Three problems in the plan editor need fixing and pinning down by tests. First, under Mono the drawn plan picture comes out black. It should be a picture Mono can paint. Second, in the new/edit dialog, a number box whose check refused its text (for example, one left empty) can still reach Übernehmen. Übernehmen should refuse it with the same message and keep the dialog open. Third, choosing Beenden with unsaved edits, answering "Ja" and getting a failing plan check asks twice and shows the error list twice. It should ask once and close.

Both the editor's plan picture (Bild) and the duty plan's PictureBox8 are plain bitmaps. Mono paints a 24-bit image black. The zoom test already walks through the zoom levels and checks GrPlanQua and Bild.Width. Right there I add a check that the image's pixel format is 32 bits. I put the same check in the duty plan test after its zoom click. The bitmap creation then has to produce a 32-bit format wherever the plan is drawn. I still need to look at where that happens.

In Form2_EditNeu, Übernehmen first runs P01_Validierung and then converts the box texts. A Validating handler that refuses a text reports its box's message (E-F02-TB200 for TextBox2), but the refused text stays in the box, so the conversions can still meet an empty string. P01_Validierung corrects values rather than rejecting them, so it is the wrong place to catch this. I reuse each box's own Validating handler instead: it already knows the right message. Before P01_Validierung, I try to assign each number box (TextBox2 to 4, 6 to 8, 10 to 12) to Zahl. If that fails, I invoke that box's handler by name and leave Übernehmen without taking anything over. The new test N7 empties TextBox2, runs the check, then clicks Button1. It asserts that the dialog is still visible and that E-F02-TB200 appears exactly twice: once from the check and once from Übernehmen. It then closes the dialog with Button3.

For Beenden, the save branch in Form1_EditMain exits when KzSaveStop is set, which keeps the layout for the next session. On that path KzProgrammEnde stays unset, so FormClosing, reached after Beenden's Close, asks again and runs the check a second time. Letting the code fall through to the reset below would lose the layout, so I only set KzProgrammEnde before the early exit.

Test E16 makes an edit and answers F-F01-P9900 with 1. It registers two Form7 closers so that a second list would be counted rather than left hanging. It then asserts that the form closes, that F-F01-P9900 appears once and that the list is shown once.